The key-rebinding code in settings_manager checks for "no key pressed" by comparing a KeyCode against the bare literal 0. It also initialises the result that way. This works, but it is unclear to readers. The sentinel should read as the explicit "none" key so the rebinding logic is easier to follow and maintain.

GetAnyKey starts its result as KeyCode 0. It then loops over every KeyCode value, and if Input.GetKeyDown reports one as pressed, that value becomes the result. The caller, which runs while get_button_state is non-empty, declares curent_key, assigns it on a separate line, and tests it against 0 before going on to the Escape check. In Unity, 0 is the value of KeyCode.None, so the behaviour is correct. The intent is hidden, though, and the bare literal depends on an implicit enum conversion.

I want to use KeyCode.None both when initialising the result in GetAnyKey and in the caller's comparison. I also want to fold the caller's declaration and assignment into one line. None of this changes behaviour. It is probably worth checking that the rest of the rebinding code doesn't compare keys against other raw integers. A test should confirm that no key pressed still gives None and skips rebinding, and that Escape still follows its own path.